The two constructors of OCMDF_ASDriverHSequence that wrap an existing native handle each copy the handle and take a reference by hand, with the base constructed empty. The base wrapper class should do this once, the same way for every handle wrapper, so reference counting stays consistent and the copy logic is not repeated in each class.

Today both constructors call base((OCDummy)null) and then, inside the try block, allocate eight bytes with Module1.azgq, store the block in NativeHandle, copy the handle's first word into it and take a reference through Module1.azgo. The comment points to OCMDF_ARDriverHSequence as doing the same thing, so this copy logic is spread across classes. I want to call the base constructor that takes the handle, base(handle), which probably does that same allocate, copy and reference work. I still need to confirm that OCMMgt_TShared's void* constructor really copies and takes a reference, and does not just store the pointer. The manual block has to go at the same time. Keeping it would allocate a second block and take a second reference, leaking both.

The rest stays as it is. The first constructor sets _isOwner to true, the second takes it from the isOwner argument, and the try/finally with __success still disposes a partly built wrapper if something after the base call throws. One edge to check: if the base constructor itself throws, the derived finally block never runs, so any cleanup then is up to the base.

A test should wrap a handle with each constructor. It should check that the reference count goes up by exactly one, that NativeHandle is a separate block and not the caller's pointer, and that disposing the wrapper brings the count back only when it is the owner.